The present-gifting screen shows its feedback messages as hard-coded Chinese. These are the gift-sent confirmation, the gift-received notice, the "enter an amount" prompt and the "not enough gold" warning. Players using other languages see untranslated text. These messages should come from the language table like the rest of the UI, with the current Chinese kept as the fallback.

UIPresent passes literal Chinese strings straight to HUDInfo.ShowErrorMsg in four places. OnPresentRes reports a successful gift. OnPresentNotice announces an incoming gift. The send handler has two validation failures: the input fails int.TryParse or is not positive, or the amount exceeds m_iOwnMoney. The rest of the UI is being moved onto StringUtility.Localize(id, fallback), so I'll wrap each literal the same way. Keeping the Chinese text as the fallback means nothing breaks if a table entry is missing.

I'll give the three gifting-specific messages their own ids, 20000269 to 20000271. "Not enough gold" is probably a shared message already in the table, so I'll reuse 50090012 rather than adding a duplicate. That id still needs a check against the table so the wording matches. The control flow and the validation conditions stay the same. A test should confirm that each path shows the localized string and falls back to the Chinese text when an id is absent.